The login window logs in the user assigned to this computer automatically only the first time it appears in the whole process. When a new main window starts later in the same process, as in a test run that opens several companies or menus, that start gets no automatic login. The automatic login should happen once for each new main window's start, and never for a change of user in the same window.

Today frmUS_Act keeps a Shared boYaInicio flag. frmUS_Act_VisibleChanged sets it to True after the first subCtrIni call. subCtrIni walks the users only while the flag is False, and logs in the first one that pfrUS_Nombre marks as boEquipo. Once any login window has been shown, the process never auto-logs in again. That is right for a user change inside one main window. It is wrong when a fresh main window instance starts, which probably happens across tests sharing one AppDomain. Resetting the flag would need a hook wherever a main window closes or opens. Instead I'll remember which window the start login belongs to: a Shared frmInicio holding the Owner. A start is when Owner is set and is not that window.

subCtrIni gets a boInicio parameter in place of reading the flag, and the visibility handler computes it and records the owner before the call. One edge case changes behaviour: a login shown with no Owner is never treated as a start and does not update frmInicio. That needs a look wherever the form is shown, to confirm the main window always passes itself as owner. Tests should pin down three things. A new owner auto-logs in the computer's user. A second show with the same owner asks for the password. A later new main window auto-logs in again.